Three problems show up when a field is built from stored settings or exported to the web remote. Creating a field from its definition can fail when the address is assigned. Field texts that contain a single quote, a backslash or a line break produce a broken script in the web remote page. Loading a picture's settings into a field adds its fonts after the ones already held, so the per-language font list grows and languages get the wrong font. Fields should build reliably, exported texts should appear exactly as written, and each language should get its intended font.

In the routine that copies settings from the definition `f`, the code assigns `this.Adresse` a new PVADR and then sets `Adresse.ArrayIndex`. At that point `pr_Adresse` has probably never been set. The `Adresse` setter probably reads or compares the backing field, which would explain the failure. I will give `pr_Adresse` an all-zero PVADR just before the assignment. That is simpler than changing the setter, which other callers rely on. I still need to confirm the setter really touches `pr_Adresse`.

The script generator writes each `anzeige[i]` entry as the raw FieldTextList value inside single quotes. Any apostrophe ends the literal early, and a newline splits it across lines, so the page's script breaks. I will pass the text through `System.Web.HttpUtility.JavaScriptStringEncode` and keep the single quotes around it. I wrap the lookup in `Convert.ToString` so a missing or null entry becomes an empty string instead of an error. Hand-escaping only the quote character would not cover backslashes or control characters, so the library routine is the better fit. The project must reference System.Web for this, and that needs checking.

When a picture's values are applied, the font loop appends every `pic.Sprache` entry to the existing `pr_Sprache`. Applying twice doubles the list, and index i no longer maps to language i. The fix is to start `pr_Sprache` as a fresh list and then fill it. I take `pic.Sprache` into a local `srcFonts` before resetting, so the source list is read once. That probably also avoids trouble if the getter hands back the same backing list, which still needs a look. The fill-up for languages past the source count stays the same but uses `srcFonts.Count`. Those languages still get the RemoteZusatz font when one is set, otherwise the 10 pt sans-serif default.

Tests should cover three things. Building a field from a definition must succeed and keep `ArrayIndex`. A text containing `'`, `\` and a newline must produce a single valid literal that decodes back to the original text. Applying picture settings twice must leave `pr_Sprache` with one entry per language in the right order.